The Excel export and validation helpers misbehave in several ways. After export, the last used column is never auto-fitted. Date cells are rejected when they hold a real Excel date, or when any time part is zero, such as midnight or a whole hour. Text in a numeric column throws an exception where it should simply fail validation. Import crashes on rows whose code cell is empty. The workbook opened for editing also needs to react when the user changes the selection or closes the workbook. Exported sheets should look right, validation should give correct answers, and import should not crash.

Several small faults sit in this helper. `OpenExcel` creates an `ApplicationClass` and opens the workbook, and the formatting code walks the used columns with `k < j`. Since `j` is `UsedRange.Columns.Count` and columns are numbered from 1, the last column never gets `EntireColumn.AutoFit()`. Changing the bound to `k <= j` covers every used column without going past the used range.

The date check has two problems. The regex for hours, minutes and seconds uses `0?[1-9]` as its low branch, so "0", "00" and any time such as "12:00:05" can never match. I widen that branch to `0?[0-9]` for all three parts and leave the rest of the pattern unchanged. The Date branch also tests `temp` without setting it from the cell. `Value2` gives an Excel date back as an OLE Automation double, not as text. So I set `temp` first: if the value is a double, I convert it with `DateTime.FromOADate` and format it as "yyyy-MM-dd HH:mm:ss", which is a shape the regex accepts. Otherwise I use `value.ToString()`, so typed date text is still checked as written. Converting the double does not make a plain number in a date column fail, because `Value2` returns a plain number as a double too, and it is converted the same way.

In the Double branch, `Convert.ToDouble(value)` throws on text that is not a number. The validator is meant to return a bool, so I catch that failure and return false. This matches how the method already answers "not valid" for other types. I keep the existing `r_float` check on the converted value unchanged.

During import, `dr[dt.Columns[0]] as string` gives null when the first cell is empty or is not a string. The later `strCode.ToUpper()` in the `DocList` lookup then throws a NullReferenceException. Skipping such rows with `continue` fits the intent, since a row without a code cannot match any document.

I also subscribe to `SheetSelectionChange` and `WorkbookBeforeClose` right after the application object is created. The handler methods `appExcel_SheetSelectionChange` and `appExcel_WorkbookBeforeClose` have to exist in this class. What they should do, probably reacting to the user's edits and cleaning up on close, still needs to be settled alongside the other files that change. Tests should check these cases. The final column gets auto-fitted. A date cell holding an OA double passes validation, and so do "2020-01-01 00:00:00" and "2020-01-01 12:00:00". A non-numeric string in a Double column returns false instead of throwing. An import row with an empty code is skipped while the other rows still update.